Several module test classes (Impuestos, Socios, Prestamos, Nomina, ActivosFijos, Tesoreria) each repeat the same setup: an in-memory SQLite connection, Finanzas plus the USD base-currency registration, migrations, and teardown. They have already drifted. Impuestos, for example, skips the pending-model-changes check the others make. I want that fixture written once, so each class states only which module it adds on top of Finanzas and every module is checked the same way.

Today each class implements IAsyncLifetime. InitializeAsync opens a private Data Source=:memory: connection and registers AddFinanzasData with the __EFMigrationsHistory_Finanzas history table, then AddFinanzas and MonedaBaseUsd.Registrar. After that it registers its own module's data and services with a module-specific history table. It builds the provider, runs MonedaBaseUsd.PrepararAsync, and migrates Finanzas and then the module context. DisposeAsync disposes the provider and the connection. Only the module registration and the pending-changes assertion differ. Impuestos migrates ImpuestosDbContext without asserting HasPendingModelChanges, while Socios, Prestamos, Nomina, ActivosFijos and Tesoreria assert it.

I'll move this into a generic base, ModuloSobreFinanzas<TContexto>. It owns the connection, provider, Finanzas registration, currency preparation, migration order, the pending-changes assertion and disposal. Subclasses override RegistrarModulo(services, conexion) and register only their module against the connection they are given. A helper method each class calls would still leave six copies of the lifecycle. Keeping the type parameter lets the base resolve and migrate the right context itself.

The order has to stay the same: Finanzas and MonedaBaseUsd are registered before the module, PrepararAsync runs before the Finanzas migration, and the module context migrates last. Impuestos now gets the pending-changes check, so a stale Impuestos migration would start failing. I should confirm it is current. The test bodies probably reach the provider through a field, so they need a way to get it from the base, and their now-unused usings need a look. The existing tests staying green is the proof.